The hand coach, the on-screen picture that shows which finger reaches for which key, cannot be created by the screens that want to show it. Nothing builds the two hands, the home-row fingers and thumbs, the reach arrow, the target marker or the text labels. Hosts need a ready-made drawing of a fixed size that they can scale. The right hand should mirror the left. Users who have turned on reduced motion should still see the reach, but it should never animate. Without this, lessons and the keyboard lab cannot show finger guidance.

HandCoach already holds the pieces of the drawing. It has a fingers dictionary whose entries carry Travel and Face, a TravelOffset, an IsAnimating check over those fingers, and a static Label helper. It probably also has the reduced flag, the Canvas, reachPath, arrowHead, target, the heading and instruction TextBlocks, and helpers such as Palm, AddFinger, Add and OnUnloaded. What it lacks is a way to build all of this: there is no constructor that fills the canvas. I want a constructor that takes a reduced flag, because reduced motion is a user preference that the host knows, and the coach should not have to look it up.

The canvas gets a fixed size of 600 × 330. Every host wraps it in a Viewbox, so fixed coordinates are simpler than measuring at run time. The two palm outlines mirror each other around the centre: the left palm's x values of 28 and 246 become 572 and 354 on the right. Each finger is named after its hand and finger, and the fingers sit over A, S, D, F, J, K, L and Oem1. Both thumbs share Space. The right hand's tilts are the left hand's with the sign flipped, and the middle fingers have no tilt.

The reach path, arrow head and target are created hidden and cannot be hit-tested, so they never catch clicks meant for the fingers. Their colours come from resource references to AccentBrush and Accent2Brush rather than fixed brushes, so a theme switch, including high contrast, updates them. The headings go at the top, and the instruction and reach labels go along the bottom edge. Canvas.Unloaded is hooked to OnUnloaded, probably so running animations stop when the host page goes away. That hook needs a check that it really clears them.

A test should build the coach both ways. It should check that the canvas is 600 by 330, that there are ten fingers, and that the reach visuals start hidden. With reduced set to true, showing a reach should leave IsAnimating false. I still need to confirm that the animation code checks reduced. I also need to update the places that create HandCoach so they pass the user's reduced-motion setting.